The form's language switch compares the language mask against bare literals 0 and 1 to pick English or Chinese text. The meaning of those numbers lives elsewhere, so the check is hard to read and easy to get out of step. The check should use the project's named language values, with no change in which strings appear.

Right now changeLangForForm branches on initLangMask == 0 to set the English messages, such as msgAnySpecialInstruction, msgDescriptionExample and msgPleaseSelectASize, and on initLangMask == 1 for the Chinese ones. The numbers say nothing about which language they are. Other views use the same 0 and 1 pattern in their own language routines. There is already a defineVariable.Language enum, so I'll compare against (int)defineVariable.Language.name1 and (int)defineVariable.Language.name2. I'm keeping the int parameter and casting, not changing the signature to the enum, because callers pass ints and changing the type would touch every call site.

This only holds if name1 is 0 and name2 is 1. I still need to check the enum's declaration to confirm that. If the values differ, the wrong language would be chosen, or neither branch would run and the strings would stay unset. I'm applying the same edit in the other views that share this pattern. A test should call changeLangForForm with each enum value and check one English string and one Chinese string.